Two paths in this OSD control, one that removes a child bitmap and one that redraws an area, each hand-copy the same block. It converts a bitmap to an HBITMAP, fills a tagRECT and tagPOINT, calls osdManager.Update, commits while swallowing exceptions, and frees the handle. The copies can drift apart, for example if cleanup or error handling is fixed in one place and not the other. I want a single shared path for pushing a bitmap to the OSD, with exactly the same behaviour as today.

Right now the child-removal branch and the area-redraw branch each build their own HBITMAP with GetHbitmap(Color.Black). Each sets a tagRECT with top and left at 0, fills in right and bottom, and sets a tagPOINT for the position. Each then calls osdManager.Update with the handle cast to long, calls Commit inside a try that ignores any exception, and calls DeleteObject. The only differences are the inputs. The removal path uses this.Width - tLeft.X and this.Height - tLeft.Y with tLeft as the position. The redraw path uses area.Width, area.Height and area.Location.

I'll move this into one private method that takes the bitmap, the right and bottom extents, and a Point for the position. Both branches will call it. Taking plain ints and a Point works for both callers without new types. A Rectangle parameter would also fit the removal path, because there the extents are a width and height measured from the same origin, tLeft. The method should keep the ordering exactly as it is, including the empty catch around Commit and DeleteObject running afterwards. DeleteObject is not inside a finally, so if Update throws, the handle still leaks just as it does now. This refactor should not change behaviour, so I'll keep that ordering. Disposal of tempBmp and the removal from childBitmaps stay with the caller.

I don't expect anything else to change, though I still need to check whether other places in the file duplicate this sequence. A test would need a fake osdManager, which is probably hard given the COM-style types. Failing that, I'd check by hand that the rect and point passed to Update are the same as before for both the removal and the area-redraw paths.